Several EntityCache business classes, including this attendance leave class, call `Utilities.GetDisplay` by its bare name, and that name no longer resolves cleanly to the PacketParser helper. The project should build again, and every display property should keep returning the same enum display text it returns today.

Here the display getters for Type, LeaveStatus and Kind call `Utilities.GetDisplay` with no qualifier. The compiler picks the type from the namespaces in scope. Probably another `Utilities` type is now reachable, perhaps through one of the imported namespaces such as `PacketParser.Struct.InformationClass`, so the name is ambiguous or binds to the wrong class. I could add a per-file alias, or rename the competing type. Renaming reaches into code I don't own here, and aliases scatter across seventeen files. So I am writing `PacketParser.Utilities` in full at each call site, which is explicit and local.

In this file I am also dropping the `PacketParser.Struct.InformationClass` import. I still need to confirm nothing else in the file depends on it. The same qualification has to go into every other business class that uses the bare name, including generic calls like `GetDisplay<SanadSt>` and `RaiseEvent`, and into doc comments that mention it. A test should check that the solution compiles and that each display property returns unchanged text for its enum values.